The component that remembers which tree branches and items are checked only keeps them correctly across a save and reopen when every branch index, item index and item count is below 256. Larger values come back wrong, so checked selections on bigger data trees are silently corrupted. Saved state should round-trip exactly for any index, and files saved by the current version must still open correctly.

Right now Write flattens CheckedBank into a List<byte>. For each group with at least one checked entry it adds the key, the count, and each index, casting every value to byte. It stores the result under "nodes". Read walks the same bytes back. Any key, count or index of 256 or more wraps around, so the bank that comes back is different from the one that was saved. A count over 255 also shifts every later record, because the reader then consumes the wrong number of bytes. I will write four-byte integers instead, using BitConverter, under a new key, "nodes32". Reusing "nodes" with a different layout would make old files unreadable, so the key name itself tells the two formats apart.

On read I check ItemExists("nodes32"). A small next() closure then yields either an Int32 and advances p by 4, or a single byte as before. That keeps one parse loop for both formats. Base Read and Write are untouched. A test should round-trip a bank with keys and indices above 255 and more than 255 entries in one group. It should also confirm that a stream holding only "nodes" still loads.